When the story editor opens a story whose parameter-type header is missing or has no STRING line, looking up the STRING type fails. The game registers its custom auto-complete menu actions under STRING, so those actions cannot be registered. STRING should always resolve to a type id.

GetTypes builds m_ParamTypes from lines of the form "type <NAME>". Each new name gets the next id in file order. Any type the header does not declare is simply unknown. StoryEditorPlugin.GetTypeID("STRING") depends on that table, so with no header there is nothing to return, and registering a custom completion action under STRING probably fails. I could special-case STRING at each lookup. I would rather add STRING to the table after the header loop whenever it is still missing, with the next free id. A header that declares STRING keeps its own id, and the ids of every declared type stay as they are.

The test sets up the plugin with a story folder that has no header. Since the table starts empty there, it checks that GetTypeID("STRING") returns 0. It then calls StoryPanel.RegisterCustomAutoCompleteMenuAction with that id and expects no exception. I still need to check that GetTypes runs even when the header file itself is absent.